After deleting a port, the check that waits for the spooler to stop listing it has its own hard-coded retry count and delay. It should follow the tool's shared polling settings, so that tuning how long we wait for the spooler is done in one place.

Right now the post-DeletePort verification polls at most three times. It returns ExitCodes.Verified as soon as the port is no longer exposed. Between attempts it sleeps two seconds, and it skips the sleep after the last attempt. Both the 3 in the loop bound and the 3 in the sleep guard are literals, and so is the two-second delay. If the shared enumeration retry values change, this loop silently keeps its old timing. I want to point it at the existing EnumAttempts and EnumRetryDelay rather than add new local constants. I still need to confirm that EnumRetryDelay is a TimeSpan that Thread.Sleep accepts.

The loop bound and the "attempt < …" guard must use the same constant. Otherwise the code either sleeps pointlessly after the final poll or misses a wait. If the count is 1, there is no sleep at all. presenceBefore still holds the last polled state for the failure message. A test with a stubbed spooler that keeps reporting the port should show exactly EnumAttempts polls and one fewer sleep, ending in the hard-failure path. A stub that drops the port on a later attempt should return Verified.